The log-message identifier type is being renamed from `Messages` to `Message`, and the Smart Hub command processors still refer to the old name. The edit-control processor needs its entry, and its failure logging needs to follow the new name so the project builds again. Log output and progress reporting should stay as they are.

The edit-control processor logs an entry marker with `Messages.IN` on the `log` object. In two catch blocks it logs `Messages.EXCEPTION` with the text "Failed to edit control: " plus the exception message. The first catch handles a failure to read the request, and the second handles a failure inside the transaction. The identifier type is now called `Message`, so these references have to follow. The sibling processors for edit group, duplicate timetable, download layout image and edit device are getting the same rename. That includes the digest identifiers such as `DIGEST_SEND_LAYOUT_IMAGES`.

One thing looks odd. The edit-group processor names its `MqttMsgHandlerParameters` parameter `message`, and it will now also use the type `Message`. Both names appear in the same method. I still need to check that `Message.IN` resolves to the type there and is not read as a member access on the parameter. In this file the parameter is `handlerParams`, so there's no clash. A type alias would also avoid the rename, but I'd rather update the references directly. Nothing changes in behaviour: the `PublishProgress` calls and `transaction.Rollback()` stay put. A successful build is the main check. A log test could also confirm that `IN` and `EXCEPTION` entries still come out with the same text.